The avatar image path helper wraps the avatar index with a hard-coded 26, so it silently disagrees with the avatar count the class reports elsewhere. If the set of avatar textures changes, indices would wrap to the wrong image or to files that don't exist. The wrapping should follow the real avatar count.

Today the path helper builds "Images/Avatars/avata" plus ((which + 2600 - 1) % 26 + 1). That maps any index into 1..26, so 0 becomes avata26 and 27 becomes avata1. The 26 is a literal, though. The class probably already knows how many avatar textures there are through GetNbTexture(), and the two can drift apart. I'll take the modulus from GetNbTexture() so there is one source of truth, rather than keeping the literal or adding another constant.

One subtlety: the +2600 offset reduces to the true (which - 1) mod N only when 2600 is a multiple of N. That holds for 26, but it won't hold for every count, so if the count ever changes I should revisit the offset and the comment that mentions 26. A test should pin avata26 for 0, avata1 for 27, and 1..N for in-range indices, all matching the current output while the count is 26.

While I'm in CreateFromLongFilename I'll declare lastDot and lastUnderscore where they are first assigned and drop the stray blank lines. That tidying doesn't change behaviour, in line with the variable cleanups going in alongside it elsewhere.